The XML doc comment explaining that Regist_CsvErr is stored as "1" and that setting it False writes nothing is attached to the wrong member. It sits stacked above Regist_reTRY's own summary, so IntelliSense and generated docs mislabel both properties. Each property should carry only its own description.

Right now two summary blocks sit back to back above Regist_reTRY. The first says the value is stored as "1" and that setting False writes nothing, so a stored 1 is kept. That describes a read/write property, but Regist_reTRY is ReadOnly and has no setter. The note belongs to Regist_CsvErr, which has a Get comparing the LS_KEY_CSVERR value to "1" and is declared as a full Property. Regist_CsvErr currently has no summary at all. Two summaries on one member is also malformed doc XML, so tooling may drop one or warn.

The fix is to move that summary block directly above Regist_CsvErr and leave Regist_reTRY with only its Japanese summary about the RETRY key. I keep the wording as is. I have not checked the setter, so whether False really writes nothing still needs a look before I trust the text. Nothing executable changes, so there is no behaviour to test. A build with XML documentation output should show each property with a single, correct summary.